Several form classes refer to the shared enumerations of the business layer (tipNombre, tipoAcceso, tipoConsulta, tipoFormulario under NEGGeneral.General) in a way that depends on how names happen to resolve in each file. In CfgContador_F_General the enum references are spelled almost like the instance field negGeneral. Other forms use a bare General prefix or an unqualified frmReport. These references should bind to the intended enumerations and types no matter what fields or imports sit nearby. The project should then build cleanly and stay robust to new members or namespaces, with no change in runtime behaviour.

Right now CfgContador_F_General calls methods on an instance field named negGeneral, for example negGeneral.DameNombres and negGeneral.AbrirVentana. In the same expressions it passes enum values written as NEGGeneral.General.tipNombre.Tabla, NEGGeneral.General.tipoFormulario.FichasNoNavegacionHijas, NEGGeneral.General.tipoConsulta.Tabla and NEGGeneral.General.tipoAcceso.Normal. Visual Basic ignores case in identifiers, so NEGGeneral and negGeneral are the same name to the compiler. When it resolves NEGGeneral.General, it probably finds the class member first and treats the prefix as the instance field rather than the namespace. At best that means reaching shared enum types through an instance, which draws warnings. At worst General does not resolve as a member of the field's type at all and the line fails to compile, depending on what that type exposes.

The same weakness shows up elsewhere. AlCompraCab_F_General writes General.tipoAcceso.FichaGeneral and General.tipNombre.frmTabla with no namespace, which depends on an import and on nothing else in scope being called General. AlCompraCab_T_General and Prestamo_F_General repeat the NEGGeneral.General pattern beside fields named negGeneral or NegGeneral. AlCompraCab_T_General also builds a bare frmReport, which has to be found through imports.

The direct fix is to anchor every one of these references at the root namespace with the Global keyword, giving Global.NEGGeneral.General.tipNombre.Tabla and so on. Global makes the compiler start lookup at the top-level namespace, so no field, property or nested type with a matching name can capture it. I could rename the negGeneral field instead. But that field is used all through these forms, possibly through a base class, so renaming means touching many more lines and perhaps shared code, while the clash with any future member would remain. An Imports alias would also work, but it adds indirection per file and still needs care to avoid clashing. Global is local to each reference, changes nothing about which value gets passed, and reads unambiguously. For frmReport I plan to spell out PREFormTablaAdvGrid.frmReport, for the same reason.

The change is purely about name binding. The calls to DameNombres, AbrirVentana, CargarCombo, EjecutarSelect and EjecutarSQL receive the same enum values as before, as long as the old spelling already resolved to them. The SQL text, the message box flow around the Predefinido counter and the Activator.CreateInstance lookup all stay as they are. I have to be careful to prefix only the enum and type references and leave the instance calls such as negGeneral.DameNombres and negFicha.CargarCombo alone. Those are meant to go through the field, and Global in front of them would be wrong.

Beyond CfgContador_F_General, I am applying the same qualification to AlCompraCab_F_General, AlCompraCab_T_General and Prestamo_F_General. I should also search the rest of the solution for remaining NEGGeneral.General or bare General.tip references. Any that are left would keep the build fragile, and a partial sweep would leave the same confusion in place.

There is no new behaviour to test, so verification centres on the build. The solution should compile without the member-versus-namespace errors or instance-access warnings in these files. A short smoke run is still worth doing: open the counter form from a table, save it so RefrescarGridDesdeFicha runs, open the search window, and toggle the predefined checkbox. That confirms the calls still land on the same enum values and the forms behave exactly as before.